Every test in the ECS test class has to start by calling a private seeding helper that resets the test database and loads the branch 001 salary records. The call is repeated in each test, and a new test that forgets it runs against whatever the previous test left behind. That can produce confusing passes or failures that depend on test order. I want each ECS test to begin from the same freshly seeded data automatically, with no per-test call. The tests should keep checking exactly what they check today.

Right now `Seed()` is a private method that calls `TestDb.Fresh()` and inserts three `BRS_tBillsReceivDet` rows: two for branch 001 on 2026-12-15 and one on the 16th. Branch 002 gets none. Each `<Fact>` calls `Seed()` as its first statement and then does its own work. `SaveMC_RejectedValueDateAnswersV002BeforeAnyPrompt` rewrites `InstrDepDt` afterwards, and `RtnListItem_ReturnsThePurposesItems` adds a `SAM_tListItem` row. The seeding is really per-test setup, but it is written as a step each test has to remember.

xUnit creates a new instance of the test class for every test, so the constructor already runs before each test. Turning `Seed()` into `Public Sub New()` and dropping the explicit calls gives the same order of operations: fresh database, seed rows, then the test body. xUnit also offers sharing the setup through a class fixture, but that would seed once for the whole class. One save test updates the seeded records and the V002 test changes their date, so later tests would see altered data. Per-test setup is what these tests need. The tests that add their own changes keep working, because their statements still run after the constructor has seeded. The comment describing the seed data stays above the constructor, which is still accurate.

Nothing in the test bodies otherwise changes. The helpers they use, `Screen()`, `Req`, `Col` and `Codes`, remain. `Col` is moving out of the clearing tests' `ClrKit` module into `TestDb` alongside `Xsd`, `Esc` and `TaskRow`. Since `TestDb` is a module, the unqualified `Col` calls here should still resolve. I should confirm nothing else still refers to `ClrKit` by name. The clearing tests keep their own explicit `Seed()` for now. Whether test classes share one database while running in parallel is worth a look, but this change does not alter that.

The existing assertions are what pin the behaviour. The total of 3000.5 and the "-1" result for branch 001 depend on the seed rows being there. The V017 and P037 answers depend on branch 002 having none. The P002 prompt and the later update depend on a fresh seed per test. If all of these still pass with no `Seed()` calls in the bodies, the constructor is doing the setup. Running them in different orders should also give the same results.